In the Explorer window the panes fall out of step with the lists. If I open a return for one person and then pick another person, the new person's return list has nothing selected, yet the return pane still shows the old return. If I change the date while a return is open, the lists empty, but the return pane, the person details pane and the return toolbar buttons still belong to the old selection. Turning the company view off again, while a kind for persons is chosen, does not bring back the person list. I want each pane to always match what is selected.

Today `KlientChanged` and `FirmaChanged` set the id and point `cmpListaRozliczen` at the new owner. They refill it with `GetDbList`, call `ResetFilter` and `SetMenus`, and refresh the details in `cmpWebBrowser2`. Nothing in them touches the return pane. The refilled return list has no selected item, so no selection event clears the return browser, and it keeps showing whatever return was open before. The reset near the end of the window class is probably what the date change runs into. It only calls `Items.Clear` on the person, company and return lists. Clearing items does not go through the owner-changed path, so the details pane, the return pane and the return toolbar keep their old state.

The cleanest fix is for `KlientChanged` and `FirmaChanged` to end with `RozliczenieChanged(-1, -1)`. Every caller that changes the owner then also clears the return. I prefer that to clearing the pane in each list's selection handler. The comments already say an id of -1 clears the return list and details, so extending that contract to the return pane keeps it in one place. For the reset, I call `KlientChanged(-1)`, `FirmaChanged(-1)` and `RozliczenieChanged(-1, -1)` after the clears, instead of blanking each browser and disabling toolbar buttons by hand. That reuses the paths that already know how to empty the panes and update menus. With -1, `GetDbList` should refill the return list empty, but I still need to check that it does and does not reload something for the old owner. The extra `RozliczenieChanged` call in the reset is redundant after the two owner calls. It is harmless, though, and it makes the intent explicit.

The view toggles have a related gap. On the second click, `PokazOsoby` and the matching company handler call `SetDefaultView`, uncheck the item and call `lvRodzajlRozliczen_Click` with a `ColumnClickEventArgs` as a placeholder. Choosing a kind by hand also raises `SelectedIndexChanged`, which is probably what decides whether the person list or the company list is shown. The click alone does not, so after toggling back the person list stays hidden. Calling `lvRodzajlRozliczen_SelectedIndexChanged` with the same placeholder args mirrors a real choice. I'll update the comment to say the handlers ignore the args.

Edge cases: the owner-changed calls now run for -1 as well, so `SetMenus` and `ShowOsobaDetails`/`ShowFirmaDetails` must cope with -1. The comments suggest they already do. Also, `RozliczenieChanged(-1, -1)` now runs on every person switch, which could cause a little extra redraw, and that is acceptable.

For the test, I create a second person, Adam Eksplorator, who has no return. After the existing steps that open Ewa's annual return, selecting Adam must leave the return pane without "rozliczenie roczne". Then I select Ewa again and pick her first return. I confirm that button 1 of `toolBar1` in `cmpListaRozliczen` is enabled, then move `dateTimePicker1` back by a day. After that the return list must be empty, the button disabled, the return pane free of "rozliczenie roczne", and `cmpWebBrowser2` free of "Ewa Eksplorator". The cleanup has to delete the second person and address too.

In the view test, I check the PIT module, select the kind whose fourth column is "o" and click the company menu twice. After that, `cmpListaKlientow` must be visible and `cmpListaFirm` hidden.